The event control claims that an enum event key can be given as its plain number when adding a handler, removing one, or triggering an event. In practice, when the key type is an enum, passing an integer throws instead of finding the matching key. Callers that store or receive event ids as numbers then have to cast them by hand first. Numeric flags should map to the matching enum key in all three operations. Non-enum key types should keep working as they do now.

AddEventHanlder, RemoveEventHandler and TriggerEvent each turn the incoming object flag into a T2 key the same way. If the flag is already a T2 it is cast directly. Otherwise it goes through System.Convert.ChangeType(flag, typeof(T2)). For a T2 that is an enum, that fails: Convert.ChangeType does not build enum values from integers and throws an invalid cast. So the comment's promise that an enum key can be sent as its number does not hold, even though enum keys are probably the main use of this generic.

The fix is to branch on typeof(T2).IsEnum. For an enum key I use System.Enum.ToObject(typeof(T2), flag), which accepts any integral value, or a value of another enum, and boxes it as T2. Every other key type keeps going through Convert.ChangeType. I keep the direct cast when the flag is already a T2, so the common path is unchanged. I considered casting through a numeric type such as int, but that assumes the enum's underlying type. Enum.ToObject handles byte- or long-backed enums without that guess.

Edge cases: a number that matches no named member still converts, producing an unnamed enum value that simply has no handlers. A string or other non-integral flag makes Enum.ToObject throw, which fits the comment's "a value that can't convert throws". The same expression must go into all three methods, otherwise a handler added by number could not be removed or triggered by number. I'll update the comment on AddEventHanlder to mention both conversion paths.

A test should register a handler with an enum value, trigger the event with the matching integer, and check that the handler runs. It should then remove the handler by integer and check that it no longer fires. A non-enum T2 should still convert through ChangeType.